When a position loaded from the broker with an existing size gets its first fill, the size is lost. A sell of 3 on a loaded long 5 at 100 should leave long 2 at 100. Instead the position is rebuilt from an empty state. Positions must stay correct after the first fill.

In the branch where the summed entry-execution quantity differs from Quantity, the code first clears the position. It sets AvgPrice and Quantity to 0, resets sumPrice and total, and empties entryExecutions. Only after that does it build the synthetic "Generated" Execution from Quantity and AvgPrice. By then both values are zero, so the generated execution carries size 0 at price 0. The position therefore has no real base to build on, and the loaded size disappears. MarketPosition may or may not be reset in the clearing code I'm not quoting here, which needs a look.

The fix is to construct the Execution before clearing, so it captures the loaded MarketPosition, Quantity and AvgPrice. The AddExecution call stays after the clearing. I prefer this to keeping temporary copies of the fields because it is the smallest reorder. A test should load a long 5 at 100 and apply a short fill of 3 through the non-public AddExecution. It should then assert long, quantity 2, average price 100.